Two things need fixing in the toolbar band. First, the shared utilities library now uses new names for its power states, toolbar text modes, theme and display states, and licensing reasons, and it no longer has the imaging namespace. The band still uses the old names, so it no longer builds, and its charging, charged and discharging branches have to follow the renamed states. Second, a loaded band gives up its single-instance mutex as soon as loading finishes. A second band opened later cannot see that the first is running. The mutex should be held for the band's whole lifetime.

The band's text and theme logic is driven by `Status.SimplePowerState`. Today it branches on `BatteryStatusPowerState.Charged`, `Remaining` and `Charging`. The charged state either shows the percent when `ShowPercentRemainingWhenCharged` is set or gives the normal theme. The "charging" branch is the one that counts down `SecondsRemaining` and runs the low and critical battery checks, so it is really the on-battery case. The enum now names these `Online`, `Charging` and `Discharging`. That means I can't do a mechanical find-and-replace, because the old name `Charging` is now `Discharging`, and the name `Charging` is now the state that used to be called `Remaining`. I'll map each branch by what it does, not by its old label. The countdown and warning checks go under `Discharging`. The time-to-full text and the charging theme go under `Charging`. The percent-when-charged path and the plain theme go under `Online`.

The other renames are one-to-one. In `ToolbarTextDisplayState`, `Percent`, `WattsPerSecond` and `Wh` become `PercentRemaining`, `DischargeRate` and `CapacityRemaining`. `ThemeState.Normal` becomes `Default`. The licensing handler compares `e.Reason` against `LicensingFailureReason.Valid` instead of the old response type. The imaging using directive goes away because that namespace is gone. These touch the text switch, the width measuring in the resize code that checks which modes are enabled, the default branch of the theme switch, and the designer init of `themedButton`. The theme-change handler sets `DisplayState.Preview`, and I'm moving it to `DisplayState.None`. That value is probably what the old name corresponds to, but I'll check the library's enum before settling on it. The comment above that line still says "Preview", which is worth tidying.

For the mutex: `PrepareToOpen` creates a `mutex` and always disposes it in the `finally`. The check for another running instance only works while some band holds it open. Once the first band finishes loading, the name vanishes and a second band sees nothing. I'll add a `_mutex` field. When `_hasLoaded` is true at the `finally`, I keep the mutex in that field. Otherwise I dispose it as before, so a band that fails or is refused still lets go straight away. Then `Dispose(bool)` disposes `_mutex` next to `components` on the managed path, so the name is released when the band closes.

I prefer that to making the mutex a static or pushing ownership into a separate helper. It keeps creation and release in one class, tied to the band's own lifetime, which is what "held while loaded" means. Edge cases to check: `mutex` could be null when `_hasLoaded` is true, but the dispose path already guards against null. I should also look at whether `PrepareToOpen` can run twice on one instance, since a second assignment would overwrite `_mutex` and leave the first handle undisposed.

The other files compiled against the same library need the same renames. The solo form uses `Online`, `NoBattery`, `Charging` and `TimeFinished`, and reads its settings through a new `Settings` accessor. The event namespace using elsewhere also goes away. The rest of the project needs a search for stale enum names.

Tests should pin down the mapping: `Online` with the setting on shows the percent, `Discharging` shows the countdown and picks the low or critical theme, and `Charging` picks the charging theme. Each renamed text mode should still produce the same formatted string as before. For the mutex, a test should open one band and check that a second band detects it. After the first band is disposed, a new band should load without being refused.